Flashing a custom firmware file from the updates screen behaves differently from a normal update. It runs straight away on the UI thread instead of going through the shared update flow. Choosing a custom file should run through that same flow, so the screen does not lock up and status rows show up normally. The release date column in the firmware grid also needs to bind correctly.

Right now the handler always subscribes OnFirmwareUpdateStatusChanged first. If useCustomFileCheck is checked, it then calls printer.Firmware.UpgradeFirmware(firmwarePath, false) directly on the calling thread. Otherwise it starts printer.UpdateFirmware() as a long-running task. So the custom path blocks the UI, and any exception is raised here rather than inside a task, which goes against the comment above it. I want the custom branch to hand off to ApplyUpdate(printer) and return early. The subscription and task start then apply only to the normal path. I am not putting a second subscription in front of ApplyUpdate, because it probably wires up status reporting itself, and a second handler would likely add every stage row to the grid twice. I still need to check that ApplyUpdate reads firmwarePath or the selected file on its own, since the path is no longer passed in.

Separately, GridColumnReleaseDate gets a new value, "DClhv08PtF". That name is unclear, so I need to confirm it matches the release date column's name in the grid definition. A test should check three things. A custom file goes through ApplyUpdate without blocking. Status rows appear exactly once. The non-custom path still subscribes and starts UpdateFirmware on a background task.